Two problems in the tutorial flow. First, the mission step records the wrong progress value: it marks the tutorial as being at mission progress, when at that point the player should be taken to story-type selection. Saved progress and the next screen then disagree. Second, the helper types this code uses for deferred popups and for fade-then-load-scene steps have been merged and renamed across the other tutorial files. This part still refers to the old types, so it no longer builds.

The tutorial should build again and advance to story-type selection after the mission step, with everything else behaving as it does now.

Right now StartMissionStep calls SetFirstProgress with TutorialProgress.MissionProgress and RunTutorialProcess2 as the callback. The step after it is story-type selection, so the stored progress is one value off. I only need to change the enum argument to TutorialProgress.StoryTypeSelect. The callback and the true flag stay as they are, so the follow-up processing runs unchanged.

The rest is about references. QueueDeferredStep creates a DeferredStepContext, sets Arguments and Manager on it, and passes ActivateFirstTipSmall to ShowStepPopup. The consolidated DeferredFadeContext keeps those member names and already has ActivateFirstTipSmall, so here only the type name changes. RunFadeTutorialStep and RunFadeOutStep each build a FadeStepContext, set Callback to LoadMainMenuUnionSelect, and in the else branch pass a post-fade method to ScreenManager.FadeOut. The first passes InvokeAfterFade and the second passes InvokeAfterFadeIn. Those two entry points are now RunCallbackOne and RunCallbackTwo on NavigationHandlers. I could collapse both onto a single method, but the two old methods may not have behaved the same, so I keep the pairing exactly: the first step maps to RunCallbackOne and the second to RunCallbackTwo. I still need to confirm that NavigationHandlers exposes Callback and both methods with matching behaviour.

Other partials probably still mention the old names, so I'll search the whole class for DeferredStepContext and FadeStepContext. A test should check three things. StartMissionStep should store StoryTypeSelect and later invoke RunTutorialProcess2. Both fade steps should still end in LoadMainMenuUnionSelect after the fade-out. QueueDeferredStep should still show a small highlight on args[0].